Changing the source DAC numbers on the TS frequency table port (clamp, level, shaper) is currently ignored by the controller until some other update happens. A new DAC assignment should take effect promptly, so the controller needs to learn about it as soon as one of these values is set.

Right now the setters for SrcClampDacNumber, SrcLevelDacNumber and SrcShaperDacNumber only assign the backing field, and the summary comment says so outright. Nothing tells the controller, so a changed DAC number sits unused until some unrelated change triggers a refresh. The class already has InformUpdateNeeded, which is the existing route for telling the controller that state changed. I'll call it from each of the three setters instead of adding another notification path. The summary comment also has to be updated so it no longer says the controller isn't informed.

For edge cases, I'm calling it on every set, including when the value doesn't change. I need to check whether InformUpdateNeeded is cheap and safe to call during construction or initialisation, before a controller is attached. A test should set each of the three properties and check that exactly one update notification reaches the controller each time.